When a non-numeric or out-of-range value is typed into the client code box on the billing screen, the form crashes with an unhandled exception instead of showing the usual "record not found" alert. Invalid input should be handled like a nonexistent client code.

Right now the handler clears TxtDesCliente and returns if TxtCodCliente is empty. Otherwise it calls Convert.ToInt32 on the text straight away. Any text that is not a valid Int32 throws, and nothing here catches it: letters, stray symbols, or a number too large. So the user gets an exception rather than the Uc_MessageBox alert with "tError" and "MNoSeHaEncontradoRegistro" that the else branch already gives for unknown codes.

I'll switch to int.TryParse and make a successful parse part of the same condition as consulta.Existe(codigo). That way unparseable input drops into the existing else branch, and I don't need a try/catch or a second error path. The short-circuit means Existe and CargarFicha only ever see a parsed value, and the empty-string early return stays as it is. TryParse with default culture still accepts leading or trailing whitespace and a sign, as Convert did, so valid codes behave as before.

A test should enter "abc" and a value past Int32.MaxValue and expect the alert, not a crash. It should also check that a valid existing code still fills in NOMBRE.